Dates written to the database come out wrong when the server runs under a culture other than invariant. A Thai server, for example, writes them day-first and in Buddhist years. Message, video and user dates must be written identically in every culture, so that what is read back matches what was saved.

In the message class, InsertMesaj and UpdateMesaj build the Tarih literal with _Tarih.ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The pattern is fixed, but the current culture still supplies the calendar. Under th-TH the year therefore comes out in the Buddhist era, and the stored date is off by centuries. The video and user classes are worse: they concatenate _Tarih and _KayitTarih directly, or call plain ToString(), so both the order and the calendar follow the culture. Each call site needs a fix, not just one.

SqlValue already holds the helpers that make Text and Number values culture-independent. A Date helper there that formats with CultureInfo.InvariantCulture keeps the format in one place instead of repeating the provider everywhere. I'll use it in the insert and update of Mesaj, Video and Kullanici. Tests should run each insert and update under th-TH, then read the rows back and assert the exact DateTime, including KayitTarih after an update.